The cut-list reader and the other database readers check ExecuteAdapter results against two different result enums and several names for success (Nml, Suc, Ok). Every caller should use the one Com01Def.Com01Err enum and its Ok member, so the result checks stay consistent across the project.

Today SetCutList declares L_Ret as DbDefinitions.Com01Err and treats anything other than Nml as a failure. Inv sets the result to 0, meaning no data. Any other failure leaves -255 and sets the "切断データの読み込みに失敗しました。" message. Sibling readers in CostRecalcModule and the settings module use the same DbDefinitions type but compare against Ok or 0. Some forms instead use Com01Def.Com01Err.Suc. This split means the same return value is being judged against different success names. Keeping a separate "Nml" here risks that name and Ok not meaning the same thing, which would flip the branch.

I'm moving every caller to Com01Def.Com01Err and Ok, not keeping DbDefinitions alongside, so there is one source of truth. The DbDefinitions type probably can go once nothing refers to it, but I still need to check that. Control flow stays the same: Inv still gives 0, and other failures keep -255. A test should cover SetCutList on Ok (reads through), Inv (returns 0, no message), and another error (-255 with the message).